The main form's menu fields still carry designer default names. The "Menu" submenu is called menuItem2, its popup handler is menuItem2_Popup, and the "Options" entry is menuItem4. Elsewhere in the same form, items are named for what they do: menuItemNew, menuItemEdit, menuItemDelete. The numbered names make the code hard to read, and they make it easy to wire or change the wrong item. Please give these two items, and the popup handler, descriptive names that match the rest of the form. Menu text, order and behaviour must not change.

The form builds a MainMenu with two top-level entries. One is menuItemNew, labelled "New". The other is menuItem2, labelled "Menu". menuItem2 holds Edit, Refresh, a separator, Delete, another item, Status, a separator, and menuItem4 with the text "Options". menuItem4's Click already goes to menuItemOptions_Click, so the handler has a meaningful name but the field does not. menuItem2's Popup event is wired to menuItem2_Popup, which checks listViewControllers.SelectedIndices.Count and probably enables or disables items based on the current selection.

Nothing is broken at runtime. The problem is readability. A reader seeing menuItem2 or menuItem4 has to trace the initialization to find out which menu each one is. Mixing numbered and descriptive names in one file also invites mistakes when someone adds or rewires items. I'm renaming the two items that carry real meaning: menuItem2 becomes menuItemMenu, after its "Menu" text, and menuItem4 becomes menuItemOptions, which matches its existing click handler. The popup handler becomes menuItemMenu_Popup so it follows the Field_Event pattern used by menuItemNew_Click and menuItemOptions_Click.

I'm leaving menuItem1, menuItem3 and menuItem5 alone. menuItem3 has the text "-", so it is a separator. menuItem5 sits between Refresh and Delete and is probably one too. menuItem1 sits between Delete and Status, and I'd have to confirm its text before calling it a separator. Renaming them would add churn without making anything clearer, and I want this change to cover only the two items that need readable names.

The rename has to be consistent in several places. The field declarations near the top of the class need the new names. So do the constructor calls in InitializeComponent, the MenuItems.Add calls on mainMenu1 and on the submenu, and the Text and event wiring. The designer comment headers ("// menuItem2", "// menuItem4") should change as well, so the designer file still reads coherently. The method definition menuItem2_Popup must be renamed together with the delegate that refers to it, or the build fails. I'll also search the rest of the project for any other use of menuItem2, menuItem4 or menuItem2_Popup. If the form is split across partial files, or the handlers live elsewhere, those references need the same update. A leftover reference would show up as a compile error, not as a silent fault, which makes this refactor low-risk.

There is one more thing to check. If the project keeps a resource file or designer metadata keyed by control name, it may hold entries for the old names. I'll look for any such file and rename its entries so the designer keeps opening the form cleanly. The menu text strings "Menu" and "Options" stay exactly the same, as does the order in which items are added. Users see no difference.

For testing, a successful build already proves every reference was updated. Beyond that, a quick manual run should confirm three things. The "Menu" submenu still opens. Its popup logic still enables or disables items depending on whether a controller in the list view is selected. Choosing "Options" still opens the options screen through menuItemOptions_Click. If there is UI automation that finds items by text, it should keep passing unchanged, because no visible label moves.